Four test classes each carry their own way of starting "Level 1": local start-level helpers in the level, trigger and camera tests, and a server-level helper plus a fill-in for missing cursor and game-menu objects in the network tests. They differ in frame counts, in settling time, and in how a partner or editor mode is set up. Timing-sensitive tests can therefore disagree about what "the level has started" means. Every test that needs the level should start it the same way, through the shared test host, with editor mode, a joined partner, and a pre-first-frame hook available as options.

Today TestHost.Level takes a single flag, both. It starts the host, loads Scenes.Level, runs one frame and, if both is set, presses P so the other character spawns and both land. Around it each test class has its own variant. LevelTests.StartLevel sets EngineHost.IsEditor, runs an optional action after the scene is built, steps Frames(2) and presses P by default. TriggerTests.StartLevel can initialise a server and have a player join before loading. CameraTests wraps TestHost.Level(true) and then waits another second. NetworkTests hosts from the menu, lets a player join, steps three frames, and patches in a Cursor and a GameMenu if they are missing.

The problem is drift. Each helper makes its own assumptions about how many frames have run and whether the characters have landed. A test that passes under one helper can be off by a few frames under another. The fix is to make TestHost.Level the single entry point and give it the options the local helpers need: editor, partner, and a before action. Then I can delete every local StartLevel and ServerLevel. I'll also drop the Playable patch-up, on the bet that the level's own GUI and menu now supply a cursor and game menu. I still need to check that before relying on it.

I could keep thin local wrappers that forward to the shared helper. But they would only hide the call site's intent, and the camera wrapper's extra second is exactly the kind of hidden difference I want gone. Named optional parameters read clearly enough: TestHost.Level(true, true, before: ...) for the editor spawn case, and TestHost.Level(true, partner: true) for the lantern RPC test. TestHost.Level's both defaults to false, unlike the old LevelTests helper. So every LevelTests call that relied on the default becomes Level(true). The one test that started alone, the spawn test, becomes Level().

Order inside the helper matters. IsEditor has to be assigned on every call, not only when true. SpawnPriorityAndEditorSpawns starts the level three times, and the third start must not inherit editor mode from the second. The partner setup, meaning Network.InitializeServer followed by EngineHost.PlayerJoins, must run before LoadScene so the level sees a connected peer as it builds. The before action must run after LoadScene but before the first Frame. Otherwise changes such as a spawn point's priority or a deactivated "Snow Spawn" would come after spawning has already happened.

The cannon test is the one hard-coded to frame counts. Under the old helper it ran Frames(57) to reach the first bullet and Frames(60) for the second. The shared helper probably advances a different number of frames before returning, since it does one frame before P and then lets both characters land. So by the time it returns, the first bullet should already exist. I'll assert one bullet immediately and then step Frames(58) for the second, keeping the firing period the test name describes. The camera tests lose their extra second of settling. I need to confirm the sign-look and split tests don't depend on it.

The tests to watch are these. The spawn-priority cases should still land Snow at the platform, the passthrough and the platform positions as before. The cannon counts should read 1, then 2 after 58 frames. The network tests using partner: true should still see the SetServerTimeRPC cadence and the partner-leave menu behaviour. If any of these shift, the shared helper's timing is the thing to reconcile, not a new local helper.